Several process-management helpers build a new, empty CProcessList and then immediately overwrite it with the result of CProcessList.GetProcessList(). The throwaway construction does needless work and misleads readers. The helpers should obtain the list directly, with no change in behaviour.

In the start-process path (when bAllowMultipleInstances is false), in IsProcessCurrentlyRunning and in KillProcess, each method first does `new CProcessList()` and then assigns `CProcessList.GetProcessList()` to the same variable. The first object is never used. It is created and dropped at once, so it is dead work. It also suggests that the constructor matters, which confuses anyone reading the code. Declaring the variable straight from GetProcessList() keeps the same value and removes the noise. The CProcessList constructor probably has no side effects anyone relies on, but I should check it before dropping the call.

The same pattern turns up elsewhere. StartMTouchController in the table starter does the same with CProcessList. A process-comparison helper builds an empty TimeSpan only to overwrite it with a subtraction of creationDateTime values. I'll clean those up as well. No behaviour should change, so the existing checks for running, starting and killing processes should still pass unchanged.